The ReWe export fails outright in two ordinary situations. If a ReWe has no postings, the call throws instead of producing output. If any posting lacks an employee salary code or a salary code, the whole export aborts, even though the query already allows those parts to be missing. Callers should get an empty JSON array for a ReWe with no postings. Postings without a salary code should be exported with an empty salary code key and should not break the export, so that partially coded data can still be exported.

The method runs a query with LEFT JOINs to ESC and SalCode, filtered by ReWe.ReWeKey. It builds the column map from rows.First() through StatementResultRowUtil.ExtractColumnNames and then unboxes each value with a direct cast into a tuple. Two things break. With no rows, First() throws InvalidOperationException, so an empty ReWe never yields "[]". And SalCodeKey is cast with (int). Because the salary code join is optional, a posting with no employee salary code or no salary code reads back NULL there, and that cast throws for the whole result.

For the empty case I want to check rows.Count == 0 and return "[]" before the column map is built. That is simpler than restructuring the map building, and the map is only needed when a row exists. For SalCodeKey I cast to (int?) so NULL passes through. That is the smallest fix consistent with how the other optional columns (LLDate, the string captions) are already read. SalCodeNo and the caption columns are strings, and a reference cast accepts null, so they need no change. LlRecord2SalaryRecordKey and LlRecord2SalaryRecordIndex keep their non-nullable casts. The WHERE on ReWeKey effectively makes those joins inner, so I leave them alone. The tuple's declared type for SalCodeKey changes with the cast, and whatever reads the JSON will now see null for that field. Consumers probably need a look to confirm they accept it. The comments near the query and the cast both describe the old throwing behaviour, so they need updating too.

Tests should pin down three things. A ReWe with no postings returns exactly "[]". A posting with no salary code serializes with a null SalCodeKey and does not throw. A fully coded posting still comes out unchanged.